Each test class that opens the main window repeats the same start-up steps. These are pointing the data folder at a temp directory, marking the user as registered, and raising the thread-pool minimum. The copies can drift apart. The lock test should start the window the same way the main-form tests do.

This lock test opens the window by hand. It sets XDG_DATA_HOME to its own temp folder and, through reflection, sets Settings.Default.UserRegister to true. It calls ThreadPool.SetMinThreads(32, 32) and then constructs frmMain. The same lines sit in MainFormTests, OrderMenuTests and SettingsAndLogTests. Only MainFormTests carries the comments that explain why each step is needed. The Mono thread-pool wait is the least obvious one, and a copy that drops it could hang on a machine with few cores.

I am moving the start-up into a static Start(dataHome) on MainFormTests. The matching dispose-and-delete goes into End(main, dataHome). The other classes then call these instead of their copies, and this test calls Start. The test keeps its own dataHome under a fresh Guid folder, so runs stay separate. Its cleanup is not part of this edit. Whether it should call End still needs a look. The behaviour should stay the same: the idle session locks after ApplicationLockTime, and exiting from the lock window closes the program.